Two local variable names in the Outlook ribbon code are misleading. The default-favorite fallback stores its team project in a variable called project2, which says nothing about where it comes from. The task-export path keeps the roaming application data folder in a variable named as a temp folder, although the file is not temporary. I want names that match what the values really are, with no change in behavior.

In the project-selection fallback, the code asks FavoritesTeamProjectManager.GetDefaultTeamProject for a project. It uses that project's TeamServerName to build a WorkItemStore over a TeamFoundationServer, and it copies TeamProjectName into m_projectName and onto splitButton1's label. The variable is called project2, which suggests a second project of the same kind rather than the default favorite. Renaming it favoriteProject makes the code agree with the comment above it, which calls this the final fallback. In the task-export branch, strTempFolder holds Environment.SpecialFolder.ApplicationData. The comment already says the file stays in that roaming folder after upload, so a "temp" name could lead someone to add cleanup, or to assume the file is thrown away. strAppDataFolder states what the value actually is.

Both variables are locals. Each is used only in the few lines right after it is declared, so nothing outside those blocks needs to change. I keep the names consistent with the code around them: the str prefix for the folder string, and a plain descriptive name for the project object. This is a pure rename, so there is nothing new for a test to pin down. The empty catch around the fallback and the way fileFullPath is built both stay exactly as they are. A build, plus existing behavior for project selection and task saving, is enough to confirm that nothing else moved.